The stage tests cannot show that a played run earns the third star. The test course has only two good actions, so the best score reachable by playing is below the game's top score, and the tests only check that a clear earns two stars. The course should offer four good actions in a row, and the tests should prove three things. A full run reaches the top score and earns all three stars. Two good actions earn just one star. Social progress and scores count only when the player is signed in.

The alpha checks should also match what the screen shows, and buttons on a hidden pause canvas should not count as clickable.

Right now `RunToGoal` makes the first two good actions, takes the wire over the pit and jumps over the obstacle and the mob. Then it waits for the player to leave the stage. The Stage11 test asserts `GoodActinManager.gaMax` is 2. The goal test expects a high score of 220. Its comment works out that two good actions cap the score at 2 * 180 - 200 = 160, and it asserts the third mission is not cleared. So the rule "a top score gives the third star" is only tested through `CoinGADebug` on Stage43, which expects 160. No played run ever reaches the top.

The course now has a second good slide and a second jump past the mob, at `StageScenes.SlideJust2X` and `StageScenes.Just2X`. That makes `gaMax` 4. Four good actions in a row score 100 + 120 + 140 + 160 = 520, which is the top score 4 * 180 - 200. I'll let `RunToGoal` take a flag, on by default. When it is on, the run waits until one unit before each new trigger and presses x, then z, before `beforeGoal` runs.

I considered a separate helper for the short run, but one flag keeps the route in one place. Stage63 then calls `RunToGoal (null, false)`, so the same test that checks the ending also covers the low end. Its score of 220 is under 80 % of 520, so only mission 1 clears, not 2 or 3. Job17 now expects 520 in both high-score keys, in the total sum and on `leaderboard00`, and all three missions cleared. The Stage43 debug path should also report 520.

Social calls are now refused while the player is signed out. So every test that checks a social progress line or a leaderboard score must first call `Social.localUser.Authenticate (null)`. That covers Job17, Stage43 and Stage63 here, and the treasure test elsewhere. Without it, those checks would fail for reasons unrelated to scoring.

Fades act on the sprite's material, not only its colour. So `Alpha` in the tests should go through `Host.Alpha`, which multiplies the two alpha values; reading `color.a` alone would miss a fade. The pause test should also show that a button on a disabled canvas is not clickable. The host's `Usable` now walks up the parents looking for a disabled `Canvas`. So while the game runs unpaused, clicking `ResumeButton` should return "nothing to click: ResumeButton". That catches a click landing on a hidden menu.

Two edge cases matter. The new triggers sit at 236 and 246, around the mob at 240. The existing jump over the mob happens at `MobX - 17.4f`, well before them, so the order of key presses stays correct, but I still need to check that the slide at 236 doesn't clash with the jump still in the air. The score digits now start on `numbers[0]`, so a sprite read shows a real digit rather than none. The tests should pin down `gaMax` of 4, the 520 score and three stars on a full run, one star on a two-action run, and the hidden-canvas click refusal.